The building info form uses a bare literal 850 to decide whether to show the extra "special resource available quantity" line for the logistics center. The check should refer to the logistics center by its named building type identifier so it is readable and stays correct if IDs are centralized.

Right now the view model sets ShowAdditionalInfo when sceneObject.TypeId equals 850, the object IsBuilt, and its Level differs from MaxLevel. The comment says only "type 850", which tells a reader nothing about which building that is, and the number is duplicated knowledge that should live with the other building type IDs. The logistics center already probably has a named entry, BuildingIdLogisticsCenter, in BuildingTypeId under the SceneObjectTypes namespace, so I'll reference that and add the using for the namespace. I still need to confirm that the constant's value is 850 so the behavior doesn't shift.

The rest of the condition stays as it is, including the Level != MaxLevel comparison, and the early return and localization key stay untouched. The comment should probably be updated to name the logistics center rather than the number. A test should check that a built logistics center below max level shows the extra line, while an unbuilt one, one at max level, or another type does not.